In the report query builder, the local string that holds the calendar SQL template is named `df_calendar`. That prefix is unclear and doesn't match how the rest of the method reads. Rename it to something plain and descriptive so the code is easier to follow, without changing the generated SQL.

The method builds a SQL template in a local string, `df_calendar`. The template cross-joins 12 months, the years, and the distinct debit and credit pairs, each with sum 0. Months after now are left out. The method then fills the template with `string.Format`, using the unioned `tables` text and the `predicate`. The `df_` prefix doesn't say anything a reader can use, and the surrounding comment already explains that the string is a calendar query. So the name `calendar` is enough, and it sits well next to the `derivedtbl_calendar_*` aliases inside the SQL.

This is a local rename only. Both the declaration and the single `string.Format` call that uses it have to change. The SQL text, the placeholder order and the arguments stay the same, so the output should be byte-for-byte identical. A test, if one exists, should check that the formatted query for a given table list and predicate is unchanged.